The task page only works on its main tab. Tapping the daily tasks tab, the repick button or the achievements tab throws an error, because nothing behind them is built yet. Players should see today's daily tasks and the current achievements in place of the main task, one row per task. Each row shows its description, progress, bar and rewards. A collect button appears once a task is complete, and a done mark once its reward is taken. Repicking the day's tasks should work only as often a day as allowed. Collecting an achievement should bring up the next one in its chain.

Right now `dailyTaskShow`, `RepickDailyTasks` and `RefreshAchievementTask` each throw `NotSupportedException`. The comment above them says the task service holds no daily or achievement list yet. The only working view is the main task. `RefreshMainTasks` fills the `MainTask` child's Desc, Progress, Bar and Reward directly. `GetMainTaskReward` collects each reward through the reward service, marks the task as rewarded and advances the step. `MainTaskShow` hides only `DailyTask`. The task service side of this also needs implementing: today's daily list, whether a refresh is still allowed, the refresh itself, the achievement list and the chain step. That lives in another file. I'll call those methods from here and check their exact names there, `RemoveLastAchievmentTask` in particular.

The main task already has code that paints a task onto Desc, Progress, Bar and Reward. I'll lift it into a helper that takes any transform and a `Task`, so the main view and every list row share it and can't drift apart. The reward loop plus `SetTaskIsGetReward` moves into a second helper, which both the main collect path and the row collect path use. I could write a separate row-painting routine for lists, but a row carries the same four labels, so that would only copy the code.

Daily tasks and achievements use one shared routine, given a panel name and a task list. It switches the six page children so only the chosen panel is active: MainTask, GetRewardButton, GoButton, DailyTask, AchievementTask and RepickButton. It then clears the old rows and builds a row from the `UI/UIPrefab/TaskRow` resource for each task. `Destroy` only takes effect at the end of the frame, so I also call `DetachChildren`. Without that, a refresh in the same frame would briefly leave stale rows under the panel. Each row gets its parent set and its scale reset to one, since NGUI can rescale on reparent. The row's collect button is shown only when the task is complete and not yet rewarded, and its `Done` mark is shown when the reward is taken. `dailyTaskShow` then turns the RepickButton back on only if the service says a refresh is allowed. `MainTaskShow` must now also hide AchievementTask and RepickButton, or they would linger over the main task.

For the row buttons, I point each one's `MyButton` target at this controller, which saves writing a per-row script. I name the row after its task id, and the handler reads the id back from the button's parent name. This probably relies on `MyButton` passing itself to the target's handler, so I need to confirm that. The handler guards against tasks that are incomplete or already rewarded, in case of a double tap or stale row. An achievement, once collected, is swapped out for the next in its chain and the achievement list is redrawn. A daily task logs the prize event with its id to Flurry and redraws the daily list. `RepickDailyTasks` refreshes only while allowed, then redraws either way, so the button hides itself once the day's refreshes run out.

Other parts must line up. The scene needs AchievementTask and RepickButton children under TaskPage, along with the tab buttons. The TaskRow prefab needs Desc, Progress, Bar, Reward, GetRewardButton and Done children. The service must also count progress for daily and achievement tasks, not just the main task, or rows would never complete.

A test should pin down several things. Opening the daily tab shows a row per daily task and hides the main task. A run moves a row's progress forward. The collect button appears only on completion and pays out once, with Done shown afterwards. Repick works the allowed number of times, after which the button disappears. Collecting an achievement replaces its row with the next in the chain.